The enum that stores a chart data label's position, as read from and written to the xlsx `dLblPos` element, is called `JsonProcessor`. Nothing about it involves JSON or processing, so anyone reading the chart reader, the writer or the label model is misled about what the value is. It should carry a name that says it is the xlsx data label position. Every place that reads, stores, converts or writes it should use that name. Behaviour must stay exactly the same: the same `val` strings map to the same positions, with the same fallbacks, in both directions.

In this file, `GetEncodedPath` reads the `val` attribute and switches on the strings "bestFit", "b", "ctr", "inBase", "inEnd", "l", "outEnd", "r" and "t". Each one returns a member of `JsonProcessor`, and anything else returns the fallback member `e948bd0c…`. Other code uses the same type as well. It is the backing field and the `Processor` property of the label model. `TextMessage` converts it to `TDataLabelPosition` and `AsComplete` converts back. On the writing side, `ExecuteCommand` and `Uninstall` use it, and `ExecuteCommand` returns early when the value is `DotNetCreateLock`. The only problem is the type's name. It describes something the enum is not.

I am renaming the type to `TXlsxDataLabelPos` and keeping every member name and value as it is. Changing member values or adding members would risk altering the fallbacks, which are easy to break. The `bestFit` member becomes `AutoPie` only for pie charts and Automatic otherwise. An unknown `val` lands on the fallback member, which `TextMessage` maps to Automatic. When writing, any member without a case in `Uninstall` comes out as "bestFit". All of that has to stay the same. The model property keeps its current name, `Processor`. Renaming it would touch more callers and is a separate decision. Other files that mention the type, including the declaration itself, probably still need to be checked and updated so the build stays consistent.

A test should pin down the round trip for each of the nine strings. It should also check three fallbacks: an unknown `val` reads as Automatic, `bestFit` on a non-pie chart reads as Automatic but stays `AutoPie` on a pie chart, and a value equal to `DotNetCreateLock` produces no `dLblPos` element. Existing chart round-trip tests should pass without any change.